The drawing/free-space steering process builds its "IfDestinationNode" and "IfDirectToDestination" decide steps with a decide-type value no longer matching the renamed condition-based member. These steps should use the current name so they are built and evaluated as condition-based decisions again.

Two DecideStep2 placements in this process, "IfDestinationNode" and "IfDirectToDestination", currently set DecideTypeProperty.HXJ from DecideType.Conditions.ToString(). The decide-type member for condition-driven decisions is being renamed to ConditionBased, and this is part of a wider enum rename. Elsewhere AddDecide moves from IfCondition to ConditionBased, NotificationType's RuntimeWarning and RuntimeError become Warning and Error, and counter, anchor-date and auto-align defaults change the same way. The stored value is the enum's string form, so a stale member name would no longer match what the decide step expects.

I only switch these two references to DecideType.ConditionBased. The condition expressions and instance names stay as they are. I still need to search for any remaining uses of Conditions or IfCondition. Saved models holding the old strings probably need mapping on load, and that needs a check. A test should build this process and confirm that both decide steps carry "ConditionBased" and that their conditions route tokens as before.